Several LINQ to SQL queries in the persistence DAOs cast an int id to int? before comparing it with a foreign-key column, for example (int?)parentParty.Id or (int?)id2. The cast clutters the queries and hides what is being compared. We want the same comparisons written plainly, so the queries are easier to read and maintain, with no change in the rows they return.

Right now the party filters compare PartyBuyers.PartyFK, PartySalespersons.PartyFK and ItemVendors.ItemFK against (int?)parentParty.Id or (int?)parentItem.Id. The same pattern appears in the quote and router queries, including the compiled queries. The ids are probably plain int and the FK columns nullable int. C# already lifts == for int against int?, so the cast adds nothing. With a null FK the comparison is false either way, and LINQ to SQL should translate both forms to the same SQL equality. So I can drop the cast and leave each query otherwise as it is.

The other option is to use .Value or HasValue on the FK side. That would change the predicate's shape and could change how nulls are handled, so I am not doing that. I want to apply this across every DAO that uses the pattern, not just here, so the style stays consistent. A test should check that the filtered party lists, the ItemVendors count, and the quote and router lookups return the same rows as before. It should include rows whose FK is null, which must stay excluded.